The dialog manager still opens the analog module setting (ANST) dialog through an optional hook next to the dialog. If that hook is not compiled in, the manager reports the dialog as missing from the project. Every dialog now builds with the manager, so opening ANST should be a plain, direct call that always works.

Right now the ANST dialog's file carries a second dialogManager section with a partial OpenANST. It sets shown to true, builds ANSTMainDialog from the tag manager and symbol table id, and then calls ShowMacroInstructionDialog. The manager only ever sees a shown flag, and throws NotInProject when no body exists. PWM, ZRN, SD memory card, PIDTouch, options, communication settings and the other hooks work the same way. They are all being folded into the manager, and the ANST hook goes the same way. I drop the section here and have the manager's ANST path build the dialog inline, without the shown flag or the partial declaration.

The one thing to keep exact is ANST's load condition, which differs from PWM and ZRN. It calls LoadSymbol when communicationData is non-null and non-empty, and passes an empty list if symbolRefSource is null. A test should check that existing communication data with no operands still loads, and that on OK the command, operands and data come back through the ref arguments.